The tree view form's label-edit handler is spelled `treeVeiw1_afterLabelEdit`, and the header and inline comments repeat the typo. Anyone searching for the `treeView1` event handlers misses it, and the wrong spelling reads as careless. It should carry the correctly spelled name everywhere it is defined, wired up or mentioned, with no change in renaming behaviour.

Right now the rename flow works: AnalysisRename calls BeginEdit on the selected node, and the handler checks the typed label and writes it back to the AnalysisTree. That handler is subscribed to treeView1.AfterLabelEdit in the designer-style initialisation. The only problem is the transposed letters in its name. The same misspelling appears in the file's header comment and in the comment next to BeginEdit. So I'm fixing the method name, the NodeLabelEditEventHandler subscription and both comments together. Renaming the method without updating the subscription would break the build, and leaving the comments unchanged would make them point at a name that no longer exists.

The method is private, so inside this class only the subscription refers to it. I'll still search the project for the old spelling in case reflection or a resource uses it. I'm doing a plain rename rather than something bigger like switching to a lambda or reorganising the event wiring, because that keeps the change purely cosmetic. It matches the spelling clean-up going on elsewhere in this control code, such as the BackGroud-to-BackGround fix in GlyTreeView. There's no edge case in behaviour. A test, or a manual check, only needs to confirm that renaming an analysis node still triggers the handler and updates the AnalysisTree label, which shows the event is still wired to the renamed method.